The main form's "Test Wildlink" button is still called addPort in code, and its click handler is addPort_Click. The name no longer matches what the button does: it probes the collar and reports its version, and it adds no port. The flag dialogdiagon, which records whether the user has confirmed a diagnostics run, is just as hard to read. Both names mislead anyone who reads the code or writes UI tests that look up controls and fields by name. Please give them names that say what they mean. Behaviour and layout must stay exactly the same.

Today the designer code builds a Button named addPort. It is cyan, bold Arial 12, at location 200,288 with size 150×36 and TabIndex 6, and its text reads "Test Wildlink". Its Click event goes to addPort_Click, which wakes the collar and reports the three-digit version. The field dialogdiagon is set to true when the DiagConfirmation dialog returns Yes, or when the user agrees to run diagnostics after a failed job. It is reset to false when opening the port fails and again at the end of the diagnostics run. Neither name says what it holds.

This is a pure rename. I will rename the button to testWildlink, the handler to testWildlink_Click, and the flag to diagnosticsConfirmed. In the designer I have to change the field creation, every property assignment, the Name string, the event wiring, and the Controls.Add call together. I will leave the button's text and geometry alone. The Name property matters beyond style, because the test harness finds controls and fields by string. So every s.Click("addPort"), the InlineData entry, and the s.Field<bool>("dialogdiagon") lookup have to move to the new strings. Otherwise the tests fail at runtime rather than at compile time. The comment in Diagnostics_Click that explains the reset should use the new flag name.

For the flag, every assignment has to carry the new name: the confirmation branch, the reset on a failed OpenPort, the reset at the end, and the several "run a diagnostic?" branches in the download path. I should search the whole project for any leftover use, including reflection strings. The existing tests are what should pin this down: clicking "testWildlink" still yields "Success" or "Communication Error", and after a port error diagnosticsConfirmed reads false.